On the answer-key screen, quickly switching from one exam to another can leave the wrong answers on screen. A slow answer query for an earlier exam can finish last and fill in its answers and set tabs under the newly chosen exam. If the new exam's query fails, the old exam's answers stay loaded. Also, an exam with no stored type shows a blank type instead of "Term". The screen should always show only the selected exam's answers.

Today `LoadAnswersAsync` awaits the AnswerSheet query and only then clears `_loadedAnswers` and fills it. The selection handler then calls `GenerateSetTabs` for whichever `choice` started the load. Nothing checks whether `SelectedExam` changed during the await, so the last query to finish wins, even if it belongs to an exam that is no longer selected. Because the clear happens after the await, a failed query also leaves the previous exam's answers in place. Separately, `r["ExamType"]?.ToString()` turns a DBNull into an empty string, so the "Term" fallback never applies to a null column. Reading it with `as string` fixes that.

I will clear `_loadedAnswers` before the await and return right after it when `examId` no longer equals `SelectedExam?.Id`. In the handler I will return before building tabs if `choice` is no longer `SelectedExam`. Guarding on the current selection is simpler than adding cancellation tokens. The Subscription view model needs the same fix. A test should hold one exam's query and make another's fail, then check that no stale answers or tabs appear.